UCItems no longer lines up with the shared API status enum: its checks on the results that load the item-type and budget-account combos still compare against the old success value, Correcto. The success value is now OK. The control should build and fill both combos again, with no change in behaviour.

Right now both loaders in UCItems run the API call through Task.Run and compare Item1.Resultado to VelraRo.ApiEstado.Correcto. On success they assign Item2 to cmbTipoItem.ListaDatos or cmbRubro.ListaDatos. Otherwise they show DetalleTexto through PeldenixMensaje. The success member of ApiEstado is probably renamed to OK in the shared library, so these comparisons no longer resolve. I could add a Correcto alias to the enum to keep old callers compiling. But other forms are moving to OK at the same time (PopupItemEditor, frmRecalcularCostos, ctrlDatosImportarDocumentos and others). Keeping two names for one value would only let the old spelling spread again.

The fix is just to point both comparisons at OK. The success branch, the error branch and the message texts stay exactly as they are. Any other file in the project that still uses Correcto needs a look too. A test should confirm that the project compiles. It should also confirm that an OK result fills each combo and that any other result shows the error message and leaves the combo unset.